In the Dutch e-filing dialogs, a test submission permanently swaps the success status codes for their test values. If the dialog is used again for a live submission, statuses are still judged by the test codes. Each run should use the codes for its own mode.

In this method, when chkTestSubmission is checked, sEFileSuccessStatusCodeDetailed is overwritten with sTestEFileSuccessStatusCodeDetailed. That field is shared, and nothing sets it back. After one test run, a later live run in the same dialog still compares the stored status against the test code, so a live "Status code: 500;" is not recognised as success. The same one-way overwrite happens in the other handlers for the auth, cancellation and authorization codes. So I need to keep the live values in readonly fields and, on every entry, assign the field from the test or live source according to the checkbox. Restoring the field at the end of the method would be a worse fix, because early returns and exceptions would skip the restore.

All the sibling handlers need the same treatment, so that no path leaves a stale test value behind. The live strings have to match the original field initialisers. A test should switch test mode on, enter the extension page, switch it off, re-enter, and assert that a stored "Status code: 500;" status selects the retrieve-acknowledgement option.